The descriptor tests only check that each proto file's descriptor loads and that the LINCam file depends on the base file. Nothing checks the remote gRPC services. If a service or method were renamed, or a method pointed at the wrong request or response message, clients would silently break. Add test coverage for the LINCam and LINTag remote services, their methods, and the message classes they use.

Today the descriptor test class walks the reflection descriptors and asserts that LincamV4Reflection depends only on BaseReflection. It says nothing about the service definitions in LincamV4RemoteReflection and LintagV1RemoteReflection. Those definitions are what remote clients bind to. A proto edit that renames LINCamRemote, drops GetCounts, or swaps a request type would still compile on the C# side and would pass the existing tests. So I want a test that pins down each service by name and checks each method's input and output CLR types.

For each file I take the single service with Assert.Single. That also catches a second service being added by mistake. A small helper calls FindMethodByName and compares InputType.ClrType and OutputType.ClrType against typeof the generated classes. Comparing CLR types confirms the generated classes are wired up, not just the proto names. The misspelled HistorgamsRequest/HistorgamsResponse names must be used as they are, because that is what the generated code exposes. Sync takes and returns the same settings message in both services. FindMethodByName returns null for a missing method, so a missing method fails with a null dereference rather than a clean assertion. That is acceptable in a test. ServiceDescriptor needs the Google.Protobuf.Reflection namespace, which the file probably already imports.